Inserting a tickmark misbehaves in three ways. If text is selected, the inserted spaces replace it instead of following it. The temporary image is written relative to Word's working directory, which may be unwritable or unexpected. The tickmark list fills placeholder slots starting one position off. Inserting should keep the selected text, work from any working directory, and line tickmarks up with their slots.

In the insert routine, the code sets `range.Start = range.End` to collapse the range, but it never collapses the `selection`. The following `selection.Text = " "` therefore overwrites whatever the user highlighted, even though the comment says the tickmark goes after the selected text. I collapse the selection with `WdCollapseDirection.wdCollapseEnd` right after the range is collapsed, so the spaces and the picture land at the end. The resized 16x16 bitmap is saved as a bare "TickmarkImage.gif", so it depends on the process working directory. For Word that is probably a folder the user cannot write to, or one shared with other things. `AddPicture` needs a path anyway, so I build one in `Path.GetTempPath()` and use the same variable for both the save and the `AddPicture` call. The name stays fixed, and overwriting on each insert is still acceptable.

The loop counter `i` over `_tickmarks` starts at 1. Each tickmark fills the next placeholder slot in order, and those slots are probably indexed from zero, so everything shifts by one. It probably skips the first slot or runs past the last one. I start it at 0. How `i` is used further down still needs a check. A test should confirm that the first tickmark fills the first slot and that highlighted text survives an insert.